Several methods in the ComponentCatalog form still use single-letter parameter names: SetButtonsEnabled, SetAlwaysDownload, SetSizeLabel and the refresh timer tick handler. Calls like SetSizeLabel(x, y, z) say nothing about which long is the current value and which is the total. That invites mix-ups when the size label code is touched. I'd like these parameters to have descriptive names so the methods read clearly at both call site and definition. Behaviour must not change: the same controls get enabled, the same groups get flagged, and the size text comes out exactly as before.

Right now SetButtonsEnabled takes a bool `a` and copies it into IsEnabled on mapView, aviationToggle, detailPanel, InfoHeader, FirstButton and cancelButton. Right after FirstButton, before cancelButton, it sets FirstButton.Highlighted from the negation of InfoHeader.IsEnabled, and it finally calls SetGroupItemsVisible. SetAlwaysDownload writes its bool `a` into IsDirty and into IsAlwaysDownloaded on the AviationDB and GeographicDB groups of the route's component manifest. SetSizeLabel(a, b, c) writes text into a LabelLayer. On screens at least 600 wide it shows current over total, in MB when the total is at least 20971520 bytes and otherwise in KB. On narrower screens it shows only the current value, with the unit still chosen by the total. OnRefreshTimerTick is an EventHandler-shaped method with `a` and `b`.

The real trouble is SetSizeLabel. With `b` and `c` both longs, the only way to tell that `c` is the total is the threshold check, and a swapped argument would compile fine while quietly showing wrong figures. So the names should carry the meaning: `label`, `current`, `total`. For the two bool setters, `enabled` and `alwaysDownload` match the property they feed. The timer handler gets the usual `sender` and `e`, so it reads like every other event handler.

I'm only renaming. I could also turn the 20971520L literal into a named constant, or fold the four branches into one unit picker. Either would be nicer but would widen the change past a pure rename, and make it harder to check that output is unchanged. The existing comment already explains the 20 MiB threshold and the 600-width rule. I also leave the odd Highlighted assignment alone: it reads InfoHeader.IsEnabled, which was just set from the same value, so it equals the negated parameter. Rewriting it isn't part of this job.

All these methods are private except SetAlwaysDownload, which is public. Renaming its parameter only breaks callers that pass it as a named argument (`a:`). I still need to search the project for that. Positional calls, like the one just above that passes isAlwaysRegenerating, are unaffected. OnRefreshTimerTick is probably hooked to refreshTimer as a delegate, and parameter names don't affect delegate binding. Each body must be updated consistently so that no stale `a`, `b` or `c` remains. One inside SetSizeLabel would fail to compile, which is a helpful guard.

Tests should pin down that behaviour is identical. For SetSizeLabel, check a total just below and exactly at 20971520 at widths both at and under 600. Confirm that the MB/KB choice follows the total while the narrow-screen text shows the current value. For SetAlwaysDownload, check that both manifest groups and IsDirty take the passed value. For SetButtonsEnabled, check that FirstButton.Highlighted is the inverse of the argument.